Memory device (SMBIOS type 17) records report wrong values for manufacturer, serial number, asset tag, part number and attributes. The string fields appear to resolve to the wrong or nonsensical strings. These fields should be read from their correct positions in the record so memory inventory data is trustworthy.

The offset enum in SmbiosType17 puts SPEED at 21 and MANUFACTURER at 22. Speed is a two-byte word, so it occupies bytes 21 and 22. That means MANUFACTURER currently points at the high byte of speed. SERIALNUMBER, ASSET_TAG, PART_NUMBER and ATTRIBUTES are each one byte early too. The string fields end up using a speed byte or a neighbouring index as their string number, and Attributes reads the part-number index. The earlier entries, such as MEMORY_TYPE at 18, line up with the spec, which tells me the offsets count from the start of the structure. So only this tail is wrong. I'll shift those five entries by one, to 23 through 27. Fixing the enum rather than adding a correction at each read site keeps one source of truth for the layout.

The constructor's doc comment names the minimum covered offset, so it has to say 27 now. Because the required length grows by one byte, a record that ends right after the part-number byte will probably now fail when Attributes is read. The length handling for older, shorter records still needs a look. A test should build a type 17 record with a known speed, distinct string indices and an attributes byte, then check that each property returns the matching value and string.